The limit on how long a task item stays shown on top of the task list is named as if it were measured in milliseconds. Its own doc comment says it is a tick count, and ShowOnTopCount is compared against it. Anyone reading or tuning the rotation logic is likely to think the value of 10 means 10 ms and change it wrongly. The limit's name should say what it measures. Rotation behaviour must stay exactly the same.

The readonly field TASK_SHOW_ON_TOP_LIMIT_MILISEC holds 10, and its summary says it is a tick count, not a time. The rotation code compares each item's ShowOnTopCount against it. If the front item is below the limit, it is shown on top again. Otherwise the code looks for the first item under the limit that is not from a MessageTaskProvider, then falls back to any item under the limit. When an idle front item is pushed aside, its ShowOnTopCount is set to the limit so rotation won't choose it again. So the value is a counter threshold, and the "MILISEC" suffix (misspelled as well) contradicts both the comment and how the field is used.

I will rename the field to something that says ticks, such as TASK_SHOW_ON_TOP_LIMIT_TICKS, and update every use of it. Changing the value or turning it into a real time span would also make the name fit, but that would change behaviour, and the comment already settles that it is a tick count. The comparisons keep their strict less-than, and the displacement code still assigns the limit itself. "At or above the limit" keeps its meaning.

The field is private, so no outside callers can break. Still, I should search the project for the old name in case other code or comments mention it. No new tests are needed for a pure rename. If rotation tests exist, they should still pass unchanged: the front item at count 9 stays on top, at count 10 it gets displaced, and a displaced idle item ends with count 10.